Lift detection calibration for the PMW3310 sensor has two faults. If the mouse stops answering during calibration, the status poll passes an empty report straight into deserialization and probably crashes instead of ending the calibration. Also, pressing Cancel after a calibration has already finished can silently abort the next one. Both cases should end cleanly: a non-answering device counts as a failed calibration, and a stale Cancel never affects a later run.

GetStatus calls Device.GetFeature(FeatureId) and hands the result straight to LiftDetection.Deserialize and DeserializeStatus. Its own comment admits there is no null check, unlike GetLiftHeight, on the assumption that the device always answers. When the device does not answer, the null array probably throws on the polling thread. The simplest fix is to treat a null report as Status.Failed and return before touching SettingReference.Value. That way the existing polling loop's failure path handles it the same way as a failure the device reports itself. I don't want to invent a separate error state for this, and I don't want to overwrite the stored value with nothing. I should still check how the loop reacts to Failed, so I know the dialog closes as expected.

The second fault comes from m_cancelCalibration, which is an AutoResetEvent. It stays signaled until a wait consumes it. If Cancel is clicked after the polling thread has already exited, the signal carries over, and the next calibration's thread ends at its first wait. I plan to Reset the event when a calibration starts, after the dialog is set up and before the polling thread is launched, so only Cancel clicks for the current run count. I'll update the field's comment to say so. Tests should pin down that a null GetFeature gives Failed and leaves the setting untouched, and that a Cancel signaled between runs does not stop the next calibration.